The slider and material loaders each hard-code their own counts: three rotary axes, three linear axes, four color models and four color components. Fallback text and effect parameter names are also written inline as literals. These values should be defined once and shared, so the loaders cannot drift apart and are easier to change.

In this slider class the constructor reads MyName and then skips the directive that holds a count. It builds exactly three VirtualRotaryPositionSlider objects using a local myRotaryPositionCount set to 3. The axis-name helper falls back to the literal "Not Found". Sibling loaders do the same with their own locals: nAxes = 3, numColorModels = 4, how_many = 4. The material code passes effect parameter names such as "World" and "DiffuseColor" as strings. Nothing ties these repeated values together.

I'll use shared definitions instead: Program.MaterialIndex.NumberPositionAxes for the loop bound, and a shared string table entry, str.NotFound, for the fallback. I won't start reading the count from the script. The comment says three axes are always built whatever that line says, so the skip stays. NumberPositionAxes has to equal 3, or the xAxis/yAxis/zAxis name mapping breaks. A test should pin down that RotaryAxes has three entries and that unknown indices still return the same fallback text.